ItemManager and the guild manor view are cluttered with explicit numeric casts that do nothing. Item ids are cast to long before lookups, gem ratios are cast to float before multiplying by a float literal, and property values are cast to long when stored in long locals. The noise makes these paths harder to read and hides the few places where a conversion really changes a value. I want the redundant casts gone so that only meaningful conversions remain visible. Every computed value, lookup result and displayed string must stay exactly as it is now.

In ItemManager, several call sites add casts that the compiler would apply anyway. When goodsId matches the auto-attack MP or HP item, the code calls SpecifyItem with `(long)SettingManager.instance.autoAtkData.MPItemID` or the HPItemID equivalent. The evolution check builds `new InvGameItem((long)gf.costGoods[i].cfgId, 0, 0)`. The gem upgrade code writes `(float)susrcfg.ratio * 0.01f` in GetGemUpgradeExp and in the level loop. The property formatter assigns `(long)p.propertyValue` and the matching max entry's propertyValue into long locals. In the manor view, GetGuildAreaInfo gets `(int)CurManorInfo.manor_id` in three places, and the owner-days text wraps an already integral tick calculation in `(float)` before passing it to Mathf.Ceil.

These casts are probably redundant because C# already converts int to long implicitly. An int multiplied by a float literal is already computed in float, and a long argument passed to Mathf.Ceil's float parameter converts implicitly the same way the explicit cast does. None of the casts narrows a value or picks a different operation, so they only add noise. The obvious alternative is to leave them and add comments, but that keeps the misleading suggestion that a real conversion happens there. I would rather delete them so that any cast left in the file marks a real narrowing, such as the `(int)` truncations around nextExp and beforeExp, which I keep.

The main risk is overload resolution. If SpecifyItem or the InvGameItem constructor has both an int and a long overload, dropping the cast would quietly switch to the other one. I need to check those signatures before relying on this. The same applies to GetGuildAreaInfo: removing `(int)` only compiles if manor_id already fits the parameter type. If manor_id is wider than the parameter, that signature or field has to change alongside, and I need to check which one it is. For ratio, the float result of `susrcfg.ratio * 0.01f` being assigned to `float r` only compiles unchanged if ratio is an integral or float type, not a double, so that field's type also needs a look. For propertyValue, the long assignment without a cast only works if it is an integral type no wider than long. If it were floating point, the build would fail, which at least makes a wrong assumption visible.

Arithmetic order has to stay exactly the same. In the gem exp lines I only remove the cast inside the parentheses. The multiplication by 0.01f, the addition of 0.1f and the outer `(int)` truncation stay in place, so for integral ratios the float results match bit for bit. In the owner-days expression the integer divisions still run in long before the value reaches Mathf.Ceil, so what Ceil receives is unchanged. The implicit long-to-float conversion rounds the same way the explicit cast did.

Beyond ItemManager and JoinAreaFightView, the same kind of redundant cast probably appears in other files, and I want to clean those up in the same pass. Each one needs the same check: no overload picked differently, no narrowing dropped.

A test should confirm the results stay the same. GetGemUpgradeExp with table exp 1000 and ratio 150 should still store 1500 in nextExp. A gem above level 0 should get the same beforeExp as before. A range property should still format the same min and max strings and fill the same valuearray, and a single property should still store the same num. The HP/MP item check should still dispatch BACKPACK_REQUIRE_ITEM when SpecifyItem returns an empty list. In the manor view, the area info and the days text should come out the same for a fixed capture_time and server time.